When a file attached to an intervention group, an intervention detail or an equipment lives only on the server, its tile shows no picture the first time the page opens. Every page's file tiles should show their pictures on the first open, as the expense detail already does.

Today the intervention and equipment view models only copy MediaLinks from the item or the equipment service. A media item that was never downloaded has an empty FilePathStorage, so its tile has no local image. Nothing asks for the file. FilePathStorage is also a plain auto-property, so even when something later sets it, the tiles bound to ImageDisplay are not notified. The expense detail already fetches missing files, so I follow the same approach. For each link whose Media is non-null, whose FilePathStorage is empty and whose FileName is set, I call syncService.SyncMediaFromServer(link.Media, false). I make FilePathStorage raise change notifications for itself and for ImageDisplay, so the tile refreshes once the file is stored rather than needing a reload. Links with no Media or no FileName are skipped.

The test starts with the files present only on the server. It opens three pages: the group's Media tab, the detail of N° 504, and the Daikin equipment detail. On each one it asserts that the tile exposes the stored file path, such as 6-plan-chaufferie.png.